ECU variable definitions cannot be created when their minimum and maximum bounds are written as ordinary integer values instead of 16-bit unsigned values. The code must build and run under the new test setup, and the stored bounds should stay 16-bit unsigned.

ECUVariableInfo stores minValue and maxValue as ushort, and its constructor takes them as ushort too. C# only converts an int to ushort implicitly when it is a constant in range. Any call that passes an int variable, a computed expression or a negative constant therefore fails to compile. That is probably what happens at some of the places that build the variable table. Casting at every call site would clutter those tables, and widening the fields to int would affect every reader of minValue and maxValue. So I widen only the constructor parameters to int and cast to ushort inside it. The fields, the tab default of "Main" and the other assignments stay as they are.

The cast runs in the default unchecked context. A value outside 0 to 65535 wraps silently: -1 becomes 65535 and 65536 becomes 0. That is acceptable only if callers pass numbers that fit, so I still need to check that the existing call sites do. A test should construct an instance with int bounds such as 0 and 65535 and assert that the stored ushort fields equal them. It could also assert the wrap for -1, so that behaviour is deliberate rather than accidental.